Both find-and-replace routines in this class call Word's Find.Execute with local variables whose names do not match the parameters they actually fill. Only a comment on one of the calls says the arguments are shifted by one position. Anyone reading or editing these calls can easily "fix" the wrong value and break wildcard matching or the replace-all behaviour. I want each argument to be named after the parameter it fills and to hold the intended value, so that the calls read correctly on their own. The effective search and replace behaviour must not change.

Find.Execute takes its arguments by position: FindText, MatchCase, MatchWholeWord, MatchWildcards, MatchSoundsLike, MatchAllWordForms, Forward, Wrap, Format, ReplaceWith, Replace, and then the Kashida, diacritics, AlefHamza and Control flags. Both methods skip the MatchWildcards slot in their naming. So `matchSoundsLike = true` lands in MatchWildcards, `matchAllWordForms` lands in MatchSoundsLike, `forward = false` lands in MatchAllWordForms, `wrap = true` lands in Forward, and `replaceOne = 1` lands in Wrap. From Format onward the positions line up again. The values Word receives are sensible: wildcards on, sounds-like off, all word forms off, forward on, Wrap = 1 and Replace = 2. The names and the comment are what mislead.

I want to keep the exact values Word sees and rename the variables so that each one matches its slot. I add `matchWildcards = true`, set `matchSoundsLike` and `matchAllWordForms` to false, set `forward` to true, and make `wrap` the object holding 1. The separate `replaceOne` variable then goes away. The call lists the variables in parameter order, and the comment explaining the shift can be dropped because nothing is shifted any more. I do this in both methods, because the italic routine has the same misalignment. The alternative of keeping the names and flipping their values to "fix" them would change behaviour: it would turn wildcard matching off and turn MatchAllWordForms on. That is the trap I want to remove.

The comments about Format and the empty replacement text are left as they are. A test should pin down the effective behaviour of both routines. It should run a wildcard pattern through each one on a document with several matches, with the cursor somewhere in the middle. Then it should assert that every occurrence is replaced (or made italic), and that the first routine does not italicize anything.